The record page of FormMain is built against a nested helper class whose name and members are opaque: the class is called cy, the form back-reference is ayu, and the handlers and recording starters are azi, azj, azk, azl, azm, azn, azp and azr. Anyone reading CreatePageMainFormRecord or the doc comments cannot tell which method starts a region recording and which builds the screen menu. I want these given descriptive names that say what each one does, in every file that uses them, including the comments. Behaviour must stay exactly the same.

CreatePageMainFormRecord creates a RecordPageContext and a second object of the nested class cy. It sets that object's ayu field to the form. It then wires the recording-mode menu items and the recording delegates to cy's members. The region item's click goes to page.azm. The fullscreen item's sub-items come from page.azn, which is also passed to context.RefreshScreenItems on DropDownOpening. The around-mouse presets are mapped through page.azp, and the webcam item's click goes to page.azr. RecordRegion, RecordFullscreen, RecordAroundMouse and RecordAudio are assigned azi, azj, azk and azl. Some neighbours already have readable names, such as OnRecordFullscreenClick, CreateAudioFormatMenuItem and OnRefreshIconTimerElapsed. That makes the cryptic ones stand out even more. The summaries on xq and on CreatePageMainFormRecord refer to "cy" as if the name explained itself.

The cause is only naming. Nothing in the behaviour is wrong. I am renaming the class to RecordPageHandlers, since it holds the page's handlers next to RecordPageContext. The ayu field becomes form, matching the { form = this } initializer already used for the context. The starters become StartRegionRecord, StartFullscreenRecord(string screenDevice), StartAroundMouseRecord(Size size) and StartAudioRecord. The menu members become OnRecordRegionClick, CreateScreenMenuItems, CreatePresetSizeMenuItem and OnRecordWebcamClick. In the nested type's own file, the cached-handler fields get names from their use. For example, ayx becomes audioFormatClickHandler, the field CreateAudioFormatMenuItem caches, and tag becomes refreshIconTick. I am leaving aze, azf, azg and azh for later rather than guessing at them.

I could add a thin layer of well-named wrappers over the old members. That would keep two names for each thing and leave the class itself unreadable. A plain rename through the partial class declarations is cleaner. The class is private and sealed inside FormMain, so nothing outside FormMain can depend on the old names.

Every partial declaration of cy must be renamed together, or the build will split the class into two types and fail. Every use of ayu inside the handlers has to become form. That covers LastRecord, _dropDownRecord.DropDownMenu.Hide and ShowActivate. The method-group conversions need care. page.CreateScreenMenuItems passed to RefreshScreenItems and page.CreatePresetSizeMenuItem passed to Select must keep their signatures so the delegate types still bind. StartFullscreenRecord has to keep its string parameter and StartAroundMouseRecord its Size parameter. The doc comments on xq and CreatePageMainFormRecord are updated to name RecordPageHandlers and RecordPageHandlers.OnRecordGridMouseDown. I still need to search the project for reflection or string uses of the old names, though for a private nested type there probably are none.

The edge behaviours inside the bodies must stay as they are. StartRegionRecord keeps its re-entry guard and the finally block that clears it. StartAroundMouseRecord still rejects zero or negative sizes. StartAudioRecord still returns silently when no input is selected. StartFullscreenRecord still does nothing while RecordProcessor.IsRecording is true. The cached click handlers keep their ?? assignment, so every preset or format item shares one delegate instance.

A rename like this is checked mainly by the compiler. Beyond a clean build, a quick check on the record page is worth doing. Each mode item should start the right recording type. The fullscreen sub-menu should refresh its screen list when it opens. The around-mouse presets and audio formats should still react to clicks. Repeating the last recording from the record button should still give a fresh output file name.